The local list of requested column names in the Access form column-matching code is called `reportCloumnList`, a misspelled name that wrongly suggests reports. That makes the code harder to read and search. It should be renamed to describe what it holds, with matching behaviour left exactly as it is.

The method splits `columnNames` on commas, dropping empty entries, and puts the result into a list. It then walks every control in `formCtl.Controls` and checks with `Exists` whether any requested name equals the trimmed control name, ignoring case. That list is named `reportCloumnList`. "Cloumn" is a typo, and "report" is misleading because the loop works over a form's controls. I'm renaming it to `columnList`, which says what it holds.

This is only a rename, so the split options, the case-insensitive comparison, the trimming and the existence check stay exactly as they are. The variable is local, and its only use here is the `Exists` call, which I update with it. I should still search the rest of the project for the same misspelling in case it appears elsewhere. Because behaviour doesn't change, no new test is needed. Any existing test of column matching should still pass, including the cases where a name is requested twice or matches no control.